When the schedule-changes screen opens while data is still syncing, the header reads "Data is syncing... Please wait." It keeps saying that, and keeps showing the stale list, even after the sync has finished. Returning to the screen after the sync should clear the message and show the newly arrived changes.

The `DataSource` getter builds its adapter once and caches it. Anything that arrives later never shows until something replaces the cached adapter, and nothing does. In `OnResume`, when the sync is still running, I set `dataInProgress = true` and show the syncing text. On a later resume, the not-syncing path simply reassigns the same cached adapter, so the header text and the old list both stay put.

I'll add a branch for the case where sync is no longer running but `dataInProgress` is still true. That branch resets the flag, clears `header_tv`, and sets `DataSource` to null so the getter rebuilds the adapter. I could rebuild on every resume, but tying it to the flag keeps the cache useful and only throws it away when fresh data is expected. Building with no comparison already yields an empty list, not a null. The getter's comment needs updating to match. A test should cover three cases: resume during sync, then resume after sync, which should clear the text and change the adapter; a repeated resume, which should keep the same adapter; and a resume with no sync involved, which should leave both untouched.